The account-linking and token-retrieval endpoints handle OneDrive, PowerBi, Planner and Velsato. They do not handle Microsoft To Do or Yammer. When a user links or fetches tokens with appName "ToDo" or "yammer", no account table is resolved for that app. Both apps should work the same way as the existing ones, each with its own configurable account table.

Both code paths turn the appName string into a table name through a chain of case-insensitive `Equals` checks on `_JalviMexAutomateDBSettings`. The first path feeds `tableName` into the license check and storage. The second path builds `partitionKey` for `DBManagerV2.GetTokenValue`. Any app not in the chain leaves the value at whatever it held before, so "ToDo" and "yammer" fall through. I'll add branches for these two in both chains. They need `ToDoAccountTableName` and `YammerAccountTableName` on the settings model, and the startup has to populate them from the `JalviMexAutomate:DBSettings` configuration keys.

A lookup dictionary would be neater. For now I'll stay with the existing if/else style so the diff matches the surrounding code.

The license check only runs for Planner and Velsato, and I'm leaving that condition as it is, so the new apps skip it. Their config entries still need to be present in each environment. If one is missing, the table name comes back null, so deployment settings need a look.

A test should link "ToDo" for a user and assert the returned appName is "ToDoAccount". That pins down that the configured table name is resolved rather than falling through.